The backing field for the text-rects presentation model in WordTextInRectsViewModel is misspelled as "_textRextsModel", while its property is TextRectsModel. The typo turns up in every method that talks to the model: cursor and autocorrect rects, table border moves, composition text positions, tile and thumbnail refresh, selection overlays, viewport updates and graphic rects. That makes the field awkward to search for and easy to misread, and it invites new code to repeat the mistake. The field should be spelled consistently with its property throughout the class, with no change in behaviour.

WordTextInRectsViewModel holds a private field of type WBETextInRectsPresentation, exposed through the protected TextRectsModel property. The setter compares the incoming value with the field. Only when they differ does it store the value and also assign this.Model, so assigning the same instance again leaves the base Model alone. The field is named "_textRextsModel", with an "x" where "c" belongs. It is a plain typo, and it does not match the property name.

Almost every method in the class reads the field directly instead of going through the property. GetCursorRectInWholeView checks cursor.getPageIdx() against getRectsCount() and then combines getRectInWholeView with getCursorBoxInRect. The autocorrect rect code, the table border position, min-move and max-move helpers, composition text positions, RefreshRectTiles with its thumbs and tiles branches, and the selection overlay refresh all use it too. So do HideSelectionOverlay, UpdateSelection, UpdateViewport's null guard, updateVisibleRects, rectInPixels, the isWholeDocumentWrapped check before queuing removal, and the graphic rect calculation. With the misspelling this widespread, anyone grepping for "textRects" misses the field, and the mismatch with the property is a small but steady source of confusion.

I'll rename the field to "_textRectsModel" and update every reference in this class. I considered replacing the direct field reads with the TextRectsModel getter, which the code partly invites. The getter just returns the field, so it would behave the same. But it would be a wider stylistic change than a spelling fix calls for, and it would mix two concerns. Keeping direct field access means each method reads exactly as before apart from the name.

Behaviour must not change. The setter keeps its equality check and its side effect on Model. UpdateViewport still returns early when the field is null, before the base update. RefreshRectTiles still bails out when the rect count is zero or less. UpdateSelection still returns when getFirstVisibleRect is negative. The dispatcher removal still runs only when the whole document is wrapped. None of those conditions gets touched, only the identifier.

The field is private, so derived classes cannot see it by name. They presumably go through the protected property, which keeps its name. Still, I should search the project for any other "_textRextsModel" or "Rexts" spelling. Reflection or other code may reference it, and other files may carry the same misspelling in sibling view models; those would want the same treatment for consistency. The compiler will catch any reference I miss in this file, since the old name will no longer exist.

A test can check that the rename is purely mechanical. With a stub presentation model, assigning it through TextRectsModel should set Model, and assigning the same instance again should leave Model as it is. GetCursorRectInWholeView should still return the page-offset, IP-converted cursor box for a valid page index. UpdateViewport with no model attached should do nothing. Beyond that, a clean build and the existing view-model tests passing unchanged are the main evidence that nothing changed beyond the name.